Several WinForms screens in GuardTourSystem use throwaway names such as flag, result, result1, node and node2, along with redundant temporaries and casts. Readers have to trace each one to learn what it holds. In the login list form this affects the pager refresh, the department tree building and its recursive lookup, and the multi-row delete. The wanted outcome is a cleanup with no change in behaviour: names that say what each value means (whether anything was deleted, the parent node, the node found), and no needless locals or double casts, so the code is easier to maintain.

In this form, the data-binding method copies pager1 into a local named pager only to call DrawControl with its RecordCount. I can call it straight on this.pager1. BindTree works out parent_number by cutting the last two characters off DepartMent_Number, so "010203" sits under "0102". It sets parent_number to an empty string and result to null, then overwrites each on the next line. I'll declare each at the point it gets its value and rename result to parentNode, since it is the tree node the child gets attached to. When GetNode finds no parent, the node is still silently left out. The existing comment covers that and it stays.

GetNode walks the children recursively and stops at the first match. Calling the accumulator node and the loop variable node2 hides which is which. I'll rename them found and child and keep the same break-and-return flow, so a miss still returns null. In button3_Click, flag only records whether at least one row went through DeleteByID, and that decides whether DELETE_SUCC is shown and the list goes back to page 1. anyDeleted says exactly that. The skipped rows (the continue branch) still leave it false, so the alert logic does not change.

I'm only renaming and inlining here, not restructuring. For example, I'm not swapping GetNode for a LINQ search or a dictionary keyed by department number, because that would change the traversal order and the cases where a parent is missing. The other screens get the same treatment. The checkpoint editor's result1 becomes nextNumber and sameName. The history form's (IGT_CHECKPOINTManager)(object) double casts and the ICommonManager cast on line are probably redundant if the manager interfaces already expose GetListByDept, and that needs a check so it still compiles. To test, I'd build a tree from a parent-first department list and confirm the nesting is unchanged and orphans are dropped. I'd also confirm that deleting no rows shows no success alert, and deleting any row shows it and resets to page 1.